RecordsExportRowSample.FromJson does not tell JSON numbers from JSON strings. A quoted value such as "7" can come back as an int, and a bare 7 as a string. FromJson("7") should give an int and FromJson("\"7\"") a string, so GetInt and GetString behave predictably.

FromJson tries each oneOf candidate in turn. First it tries int, then string, each inside its own try block using JsonConvert with AbstractOpenAPISchema.SerializerSettings. Newtonsoft is lenient here. It will probably turn the string "7" into the int 7, and the number 7 into the string "7". That means both candidates can succeed for the same input, so the result ends up ambiguous or wrongly typed. I could tighten the shared serializer settings, but those are used by other models too. So I will gate each branch on the JSON token's shape instead.

If the trimmed input starts with a double quote, it is a JSON string: the int branch throws early and the string branch proceeds. Otherwise the string branch throws. TrimStart covers leading whitespace. A literal null fails the string gate and probably fails int deserialization as well. I throw InvalidDataException, so I need to confirm System.IO is imported and that the existing catch blocks swallow it the same way as deserialization errors. The test should pin both directions, "7" as an int and "\"7\"" as a string.